After an arrest or a win, restarting unlocks almost at once instead of after the intended delay, because the wait is measured against the chase duration. Also, loading an older save drops maps added since, such as "peaks". Both should behave correctly.

The Update check compares Time.time against gameOverTime + restartDelay. But gameOverTime is not a timestamp. The game-over path sets it, only when cops is true, to Time.time - chaseStartTime, which is how long the chase lasted. So the comparison is usually already true, or it uses a stale value, and RestartEnabled fires too early. I keep gameOverTime for its real meaning, the chase duration, which is probably used for best times. I add a separate gameOverAt and set it to Time.time unconditionally when the game ends, and the delay check reads that instead. Reusing the one field for both would break the time score.

On load, maps = data.maps replaces the default map list with whatever the save holds. Calling Maps() afterwards should probably fill in any missing entries; that function still needs a look to confirm it merges rather than resets. One test should remove "peaks", save, restart, and expect its nickname "Martins Valley". The round tests need longer waits, since the results only appear after the real delay.